Destructible hazards should play their break sound only for a human-driven kart, and that sound should go to the right player. Today the check uses an outdated car-type comparison, and the sound is played without saying which player broke the hazard. In split-screen, the sound should reach the player whose kart hit the hazard.

When a car breaks one of these objects, DestructibleAnim looks up the parent's PhysCar. If pType equals PhysCar.CarType.PLAYER, it calls PlayGameplaySound(SoundType.BREAK_HAZARD) with no player id. Other gameplay code compares against several different spellings of the car type: LOCAL_HUMAN, HUMAN, Type.HUMAN, Vehicle.Type.PLAYER, and even CarController.AI. pType is now compared against Vehicle.Type.USER for human karts, so this check needs to use that value too. The ramp and speed-booster triggers already pass pPhysCar.pPlayerId to PlayGameplaySound, so I do the same here. That keeps per-player audio routing consistent instead of playing the sound globally.

The null checks on pPhysCar and SoundManager.pInstance stay. The sibling powerup and trigger files get the same type comparison so every sound gate uses one enum. A test should confirm two things: a USER kart breaking a hazard triggers BREAK_HAZARD with its own pPlayerId, and an AI kart triggers nothing.